The delete-by-date methods in the FenvoRa business layer copy their SQL constants into throwaway local variables before formatting them. Nearby job code does the same with unused or redundant temporaries. This clutters the code and hides what each query uses. Remove the noise without changing what any query or request does.

Right now DeleteDatasByDate in the after-sales order class copies DELETE_SQL4MAIN_BY_DATE and DELETE_SQL4LINE1_BY_DATE into the locals __base_sql4main and __base_sql4line1. It then joins them with "\r\n" and passes the result to string.Format with BoAfterSalesOrder.TABLE_NAME and the formatted start and end dates. The locals add nothing. I'll put the constants straight into the string.Format call. The joined text and the arguments stay exactly the same, so the SQL produced is identical.

The in-out stock delete method gets the same change. In the sync job I'll drop the unused `name` string and the one-use `privateKey` local. I'll also stop creating a new List that gets overwritten at once. Other delete methods probably follow the same pattern and still need a look. A test only needs to confirm that the formatted delete SQL for a given date range is unchanged character for character.